The temperature-control enumeration has accumulated many alias members that are just second names for the same values, such as E_CableSensorControl for PipeSensed and E_AmbientSensingControl for AmbientSensed. Because several names share one value, readers cannot tell which control types are really distinct, and category checks are hard to compare across the code. We want the aliases gone so each control type has one name. The project panel's circuit columns still refer to the old names, and they must keep making the same cells editable and offer the same dropdown choices once the aliases no longer exist.

In the project panel's circuit column metadata, the sensor-segment column decides three things from the circuit's temperature control type: whether to show a value, what the dropdown offers, and whether the cell is editable. The display check compares TemperatureControlTypeID against an int cast of the enum, while the dropdown and IsEditable compare EnumValue. All three name E_CableSensorControl together with E_AmbientSensingControlWithLimiter and E_DigitalControllerWithAmbientAndCableSensors. The ambient setpoint column's IsEditable accepts E_AmbientSensingControl or E_DigitalControllerWithAmbientSensor. E_CableSensorControl and E_AmbientSensingControl are only aliases, assigned PipeSensed and AmbientSensed, and they are being dropped from the enum, so this file stops compiling until it uses the canonical names.

The fix is a rename at each use: PipeSensed in place of E_CableSensorControl in all three sensor-segment checks, and AmbientSensed in place of E_AmbientSensingControl in the ambient setpoint check. Each alias has the same underlying value as its target, so behaviour does not change. The int cast in the display check gives the same number, and EnumValue comparisons match the same circuits. I am not making the three checks share one list, even though the comment warns they must stay in step. That refactor would go beyond the rename, and keeping the conditions as they are makes it easy to see that nothing else moves.

E_AmbientSensingControlWithLimiter, E_DigitalControllerWithAmbientAndCableSensors and E_DigitalControllerWithAmbientSensor are not among the removed aliases, so I leave them alone. If the enum cleanup later finds that any of them is also an alias, these conditions will need another look. The key point is that all three sensor-segment checks get the same new name. If even one kept the old name or switched to a different member, the cell could show a value while staying locked, or the reverse. Other files that used the removed aliases need the same treatment. Any code still using a removed name will fail to build, which makes the remaining uses easy to find.

A test should pin down that a circuit whose control type is PipeSensed gets a non-empty sensor-segment dropdown, an editable cell and a displayed value. A test should also pin down that an AmbientSensed circuit can edit the ambient sensing setpoint. As a control, a type outside these sets, such as NoControl, should stay locked with an empty dropdown.